The V1 protocol processors still import the ConnectedDevice.NET.Connectivity namespace, which they no longer use. They also refer to the app state through a redundant `this.` qualifier. The aim is to tidy the map-loading processor so it matches its sibling V1 processors: no stale imports and consistent static-state access, with no change in behaviour.

This processor builds the start message for the map flow. When `AppState.ConnectedDevice.GetApiVersion()` returns 1, it sends the handshake start (`LoadMapMessage_Start`); for later versions it embeds the full id in the start message. The check is written as `this.AppState...`. The AppState is probably static, given how `AppState.AddCommunicator` is called at startup, so the qualifier adds nothing. Nothing in the lines I'm working with relies on the Connectivity import either, although I still want the compiler to confirm the namespace is truly unused in this file.

I'll drop the `using` and the `this.` and leave the version condition and message choice exactly as they are. The sibling V1 processors get the same edit so they read the same way. A build is the real check here: it catches any type that still resolves through that namespace. Any existing test that covers the version-1 start message versus the later path should keep passing without changes.